When generating code for a set of top-level elements, there is no way to ask for it to be indented. Callers that insert the result into an existing document, such as an ASP.NET page or web.config, have to re-indent it themselves. They need a way to request the output already indented by a given number of spaces.

The existing GenerateCode walks _TopLevelElements and appends each element's generated text. It calls language.GenerateElement, with or without a languageID. It has no notion of indentation, so the text always comes out at column zero. For code that gets spliced into existing markup or config, a caller would have to post-process the string, splitting lines and prefixing spaces. That is fragile for multi-line elements and duplicates what the language service can do while generating. So I am adding an overload that takes a languageID and a precedingWhiteSpaceCount. It goes through ParserServices.LanguageService.GenerateElement with that count for each element and concatenates the results.

I am leaving the existing overload untouched. Its null-languageID fallback stays as it is, and in the new overload I pass languageID straight through; how the service handles a null there probably still needs a look. A test should generate two top-level elements with a nonzero count and check that each is prefixed by exactly that many spaces. It should also check that a count of zero matches the output of the same service call with a count of zero.